Saving a server's certificate to a file can leave a corrupt result. When the file already exists and is larger, leftover bytes from the old content remain at the end. In some cases the file is also left open. The saved file should hold exactly the new certificate bytes and always be closed.

Right now the command calls File.OpenWrite on CertFilePath. That method opens an existing file without truncating it. If a shorter DER certificate is written over an older, larger file, the old tail stays after the new bytes and the file no longer parses as a certificate. The stream also gets closed only inside the branch that actually writes a certificate. When ServerCerts is null or empty, or when the certificate has no XCertificate, fs stays open until it is finalized.

I'll open the file with File.Create, which truncates or creates it, and bind it with a using declaration so it is disposed on every path, including when Export or Write throws. That makes the explicit fs.Close() redundant, so I'll drop it. One consequence is that a connection that returns no certificates now leaves an empty file behind. That is probably acceptable. A test should write a large file first, then save a shorter certificate over it and check the length matches. It should also check the file can be reopened afterwards.